On Mono, ButtonEx loses its custom face. The base Button background pass runs after our drawing and paints over it, so the rounded, coloured button shows up as a plain face. The custom look should win under every runtime's paint order, including Mono's.

Right now OnPaint is deliberately empty and OnPaintBackground does all the work. It calls base.OnPaintBackground so the parent shows through the transparent corners, then calls DrawButton with ClientRectangle and _controlState. That relies on nothing painting after the background pass. Mono's ButtonBase has a pass that runs after ours and covers the face. So I'll keep OnPaintBackground doing only the base call, move the DrawButton call into OnPaint, and not call the base from OnPaint. OnPaint runs after every background pass, so our face ends up on top. Another reordering inside OnPaintBackground would still leave us at the mercy of whatever the base does next.

The tests need to change with this. Render currently clears to white and calls OnPaintBackground directly, and that would now produce no face at all. Instead I'll give TestButton a white host Form, render through DrawToBitmap so the real paint sequence runs, and dispose the host along with the button. The focus-ring test can then show that host instead of creating its own form. The tests should check that the state colours and the focus ring actually come out of the normal paint path.